When a pooled sound object is disabled and enabled again for reuse, its clip does not play a second time. Only the first activation runs the delayed playback and fade logic. Reused pool objects should replay their clip each time they are re-enabled, so pooling works for sound effects.

Right now all the playback work lives in the `Start` coroutine, including the `myDelay` wait and, probably, setting up the fade between `StartVolume` and `TargetVolume`. Unity calls `Start` only once in an object's lifetime. A pooled object (`IsPoolObj`) that is deactivated and later reactivated never runs that sequence again, so it stays silent. `OnEnable` runs on every activation, but it also runs before the very first `Start`. I need a flag recording that `Start` has already run, so the first activation does not play the clip twice. When that flag is set, `OnEnable` reruns the same `Start` coroutine rather than copying its logic.

I wait one frame before restarting. That probably gives the pool time to set the delay, clip or volume after it activates the object. A test should check that reactivating a pooled object plays the clip exactly once per activation, including the first, and honours `myDelay` each time. I still need to confirm that fields such as `IsDestroyMe` reset correctly between uses.